This auth config class in com.obrotro.wi.config.auth has its own private helper for hashing its context and server lists, which duplicates list-hashing logic already present in a related class. It should reuse the shared logic so hashing stays consistent and has only one copy to maintain.

Right now the hash-code override XORs in a hash of contextList and of serverList. Each is computed by a local private static ListHash, which folds the element hash codes with a multiplier of 31 and treats null entries as 0. The other class, probably the base class, already has a ListHashCode(List<string>) for the same purpose, but it is private, so this class cannot reach it and keeps its own copy. I want to make that helper protected there, call ListHashCode for both lists here, and delete ListHash. Keeping a separate copy means the two could drift apart.

The null checks on contextList and serverList stay at the call sites. ListHashCode also handles a null list itself, so those checks are now redundant but harmless. I have not confirmed that the shared helper uses the same formula, so the hash values may change. That is acceptable only if nothing persists or compares raw hash values, which still needs a look. Tests should check that equal objects hash equally, that lists containing null elements work, and that null lists are fine.